In the restaurant table map (script 110), clicking a table does not yet lead to booking it. After the user presses btn2 and then clicks a table, the booking window for that table should open, titled with its number ("Reservar mesa: 40" for table 40), so staff can reserve a table straight from the map. This needs a test that proves the click opens the right table's booking. The test data for bookings should also be set up and cleaned up without putting a fake value in the hour field.

The Part110 tests run script 110 the way the host does. A timer watches the open forms and answers the nested ones: SECCIONES picks section P110, and RESERVAMESA picks tomorrow at 20:00. Once Form10 is the only visible form, the timer hands it to `drive` outside the tick. The fixture seeds `reservaciones` rows for tables 74 and 75. It puts the marker 'P110' into `Hora` and cleans up with `DELETE ... WHERE Hora = 'P110'`.

The need is a table click that opens the booking script for that table, RES_RESERVAR with the table number, which shows its own RESERVAR window. The Part120 tests expect that script's title to read "Reservar mesa: n" and expect `hora` to hold a real time such as 20:00. So the 'P110' marker in `Hora` misuses a column that now carries meaningful data. I seed only `mesa` and `fecha`, and delete by `mesa IN ('74', '75')`. Those table numbers are already unique to this fixture, just as '72' and '73' are for `r_mesas`.

In the harness, RESERVAR is a nested modal. If nobody closes it, Form10 never regains control and `Run` hangs. The timer must therefore recognise RESERVAR by name, record its `Text`, and close it, like a user backing out. I keep the title in a shared field, `Reservar`, because the tick lambda lives in the shared `Run`. Passing a collector in, as Part120 does with `mensajes`, would also work, but one string is enough here. The test resets `Reservar` to Nothing first so a value left by an earlier run cannot make it pass.

I also move the form enumeration from `Application.OpenForms` to the shared `FormasAbiertas()` helper that the Part133 tests already use. That helper is probably more reliable at finding every live window, including one opened from another script's form, and the new RESERVAR window must be seen. It is worth checking that the helper still returns Form10 and the other nested forms, so the SECCIONES and RESERVAMESA branches keep firing. The RESERVAR branch has to come before any catch-all, and it is not filtered out by the `f.Name <> "Form10"` condition.

The new test, `A_click_on_a_table_opens_its_booking`, presses btn2 and clicks table 40 through the existing `Pulsa` and `Mesa` helpers. It asserts that the captured title equals "Reservar mesa: 40". That pins down both that the click opens RESERVAR and that the table number is passed through correctly. The script side, where the table click calls the booking script with the table number, still needs to be wired up to satisfy it. The existing assertions on visible tables 76 to 80, the section text, and the LISTA/RESERVADA states must keep passing with the reshaped seed rows.